Under Mono, where ClickOnce (System.Deployment) is missing, reading LocalUserAppDataPath throws instead of falling back to the local application data folder. It should quietly use the normal per-user path there, so that the utilities and their tests also run outside Windows.

LocalUserAppDataPath already wraps the ClickOnce check in a Try. Under ClickOnce it returns the host's "DataDirectory" slot, and otherwise it ends in GetDataPath over LocalApplicationData. The problem is that ApplicationDeployment.IsNetworkDeployed is referenced directly in the getter. When System.Deployment cannot be loaded, the failure probably comes when the JIT compiles the getter itself, before the Try is entered. So the guard never gets a chance to catch it. Adding another Try or a check inside the getter would not help, because the reference would still sit in the same method body.

I move the reference into a small private function marked NoInlining. The getter then compiles without touching System.Deployment, and the load failure comes at the call, inside the Try. What the Catch does still needs a look, to confirm it lets execution reach the fallback return. A test should read LocalUserAppDataPath outside ClickOnce and, where possible, under Mono. The form-state tests that use it should then pass there as well.